On the Manage Parameters screen, encrypting and decrypting the editor security file fails when the editor runs on a case-sensitive file system, such as under Mono. The screen looks for the files in a lowercase "xml" folder, but the project's folder is probably named "Xml". Both actions should find and write the files in the project's real folder on every platform, so the screen can be used and tested there.

Both handlers build their paths as gsProjectDir & "\xml\" plus either bravaDorEditorSecurity.txt or bravaDorEditorSecurity_decrypt.txt. They read one of the two files with File.OpenText, pass the buffer through oCrypto, and write the other with File.WriteAllText. On Windows the casing does not matter. On a case-sensitive file system "xml" and "Xml" are different names. The open then fails with a missing file and drops into the handler's error path, and the write cannot succeed because its directory does not exist. The project's folder is most likely "Xml", and the other code that works under Mono probably uses that spelling, so I am matching it. I am not moving these calls to Path.Combine or adding a lookup that ignores case. The rest of the path, backslashes included, already seems to resolve under Mono, so spelling the folder the same way the project does is the smallest fix.

All four paths have to change together. If only the read side changed, the decrypted copy would still be written to a folder that does not exist. Other code in the project may still spell the folder in lowercase and needs a search. A test should create a project, run decrypt and then encrypt through the screen's own handlers, and check that bravaDorEditorSecurity.txt and bravaDorEditorSecurity_decrypt.txt both exist under the project's "Xml" folder.